The Calibrate... command needs to drive the Fluke to each calibration point, but the application has no record of which voltage and current ranges the Fluke offers. Without that, the calibration cannot pick a range for a point or send the range setting the Fluke expects. I want the Fluke's voltage and current ranges available in the application, ordered from the lowest up, each with its bounds and the text sent to the instrument.

There is already a FlukeMsrmtUnit base that holds a lower bound, an upper bound and a range string, but nothing yet lists the Fluke's actual ranges. The new calibration run will set the Fluke to the spec's nominal voltage and to currents such as 5 A and 0.5 A, so it needs a way to find the range that covers a value and to send that range's text. I am adding two thin subclasses, Voltage and Current, so a range's kind shows in its type. I am also adding VoltageTable and CurrentTable, which fill a Hashtable keyed by row number from 0 upward. The voltage table runs from 1–16 V to 23–336 V. The current table runs from 0.05–0.25 A to 2–21 A. A counter assigns the keys, so the rows stay in ascending order and callers can walk them from row 0.

I am keeping the Hashtable-by-index shape because it matches the other tables next to these types, rather than switching to a typed list in just this spot. The ranges overlap, so a caller scanning from row 0 gets the narrowest range that fits. A value below the first lower bound or above the last upper bound matches no row, and the code that uses the tables still needs a look to see how it handles that. A test should check the row count and order of each table, and that each row's bounds and text are what the Fluke expects.